The events tab test checks the VOC and CEN flags, but nothing covers its two SMS buttons. One copies the first event's SMS actions to every event and the other clears them. A regression there would go unnoticed. The test should exercise both buttons on the grid and the stored parameters.

Today the test sets VOC and CEN flags on the grid and checks them in f506_EFlagVOC and f507_EFlagCEN. Then it goes to protocol 2 by writing f301_Protocollo[0] and reselecting tab index 4, where it expects the DCSI and DCSR columns to be hidden. I want to cover the copy and clear buttons as well. With tab 4 selected I set SMS3 on row 0 to "Allarme" and click button2. Then I check that f505_EFlagSMS[40] holds bit 2 and that row 40's SMS3 cell reads "Allarme". Row 40 is far from the first row, so it shows the copy actually spread. Then I click button1 and assert that both entries 0 and 40 are zero.

The protocol check that follows depends on entering tab 4 freshly so it rebuilds its columns. Since my steps leave tab 4 selected, reselecting it would probably not fire. So I move to index 0 first, change the protocol, and then return to 4.